The UI tests tap screens inconsistently. The hero job tests wait for an object, pause briefly, then tap, but they ignore whether the tap landed. The login and first-guide steps that every test goes through tap as soon as the object appears, with no pause at all. A tap that fires before a screen has settled, or that silently misses, shows up later as a confusing failure far from its cause. Every tap in these tests should behave the same way a player's would, and a tap that misses should fail at once and name the path it tried.

Right now the hero job tests have their own private static `Tap`. It waits through `TestSupport.RunUntil` until `PlayerInput.Find(path)` returns something, and it asserts that with the path as the message. Then it calls `RunUntil(() => false, 100)` as a plain pause and calls `PlayerInput.Tap(path)`, throwing away whatever that returns. `TestSupport.EnterMainScreen` does its own version inline for `quickLoginBtn`, `startBtn`, `NewGuide_Dialog/mask_btn` and `focus_collider`. It waits for each object, taps right away, and it also ignores the result. So the settle pause exists in one test class and not in the shared entry path, and neither place notices a tap that did nothing.

I think the cause of the brittleness is timing. The comment in `TestSupport` says replies come from the server's threads, so frames are spaced out in real time. An object can exist in the hierarchy before its panel has finished opening or animating, and a tap on it then can fall through. The test goes on and fails a few steps later on a `Shows` or a `RunUntil` about some label. That failure points at the wrong line.

I want one tap helper in `TestSupport` that every test and `EnterMainScreen` itself use. It waits for the object, asserting with the path. It then pauses with `RunUntil(() => false, 300)`, a longer settle than the 100 the hero tests use today. Last, it asserts on the return value of `PlayerInput.Tap(path)`, again with the path as the message. I could keep the private copy in the hero tests and only fix `EnterMainScreen`, but that leaves two versions that will drift. Other test classes probably carry copies like it too, and those still need a look and should move to the shared one. I could also wait on something specific to each screen instead of a fixed pause. That would be more exact, but it needs knowledge of every panel. A fixed settle inside one helper is simpler, and it can be tuned in one place.

In this file the change is mechanical. I delete the private `Tap` and prefix every call with `TestSupport.`. The `Shows` and `Sent` helpers and every assertion stay as they are. Some tests call `PlayerInput.Find` straight after a tap, in `RunUntil` checks such as `EmbattleUIPanel` becoming null or `WeakTipPanel` appearing. Those are unaffected, because the new helper only adds waiting before the tap and a check on the tap's result.

There are edge cases. Asserting the return of `PlayerInput.Tap` assumes it returns a bool meaning the tap was delivered, and the other file already relies on that. Some taps are expected to leave the screen unchanged, such as the second `eidolon_info_exp_one_btn` tap that should bring up `no_enough_props` and send no 21116. That tap still has to count as delivered, or the new assertion will trip. The longer pause on every tap makes each test run slower, and I accept that for stability. The guide taps in `EnterMainScreen` now get the settle too. That probably helps, since the guide's dialog and arrow appear in sequence.

The tests worth pinning down are the ones already here. They should pass reliably, and a deliberately wrong path should fail inside `Tap` with that path in the message. It should not fail later on an unrelated `Shows`.